In the heal check of CAttackState, the local holding the computed heal amount is named `addHpA`. The name is cryptic and hides what the value is. It should read plainly as the heal amount, so the block is easier to follow and maintain. Behaviour must not change.

At present the method takes the equipment heal multiplier, which is 1 when `cEquipment` is null. It multiplies that by `cBuffer.CalculateHeal(cctrl.Status)` and stores the result in `addHpA`. If the value is positive, it builds the huifu buff text with the amount formatted as "0.00", shows the text and the heal effect, and calls `BattleManager.Recover` with that amount. The name `addHpA` is unclear. The trailing "A" suggests a sibling variable that does not exist in this block. The surrounding code already names its concepts (heal multiplier, heal text), so `heal` fits naturally.

This is a purely local rename of a method-scoped variable. Its four uses are the assignment, the `> 0` check, the text formatting and the `Recover` argument, and all of them change together. Nothing outside the method can refer to it. I still need to check that no other local named `heal` exists later in the same method, because that would cause a redeclaration error. No test change is needed, since the heal logic, the text and the recover amount all stay identical.